The scene scripts cannot call handler methods that take a required parameter they have no value for, such as an event's data argument the handler never reads. The lookup rejects those methods, and the script fails with "no X(n)". The state dump also says nothing about highlight outlines, renderer colours, or rigidbody position and kinematic state. The new grab, fluid and lesson scenes depend on exactly these, so scripts can neither drive them nor check what happened.

Today the invoker takes the first public instance method with the right name whose non-optional parameter count is at most the number of script arguments and whose total parameter count is at least that number. Any parameter left over gets its DefaultValue. A handler with a required event-data parameter fails the first test when the script passes nothing, so it can never be reached. I'll drop the required-count condition and keep only the condition that the method has at least as many parameters as arguments. Among the matches I'll pick the one with the fewest parameters, so a closer overload wins over one that needs padding. Each missing parameter gets its declared default if it has one. Otherwise a value type gets a new zeroed instance from Activator.CreateInstance and a reference type gets null. Passing null is fine only because the handlers ignore that data; a comment should say so.

In the dump's switch I'll add three cases: an enabled Outline shows "outline", any Renderer shows its material colour, and a Rigidbody shows its position plus " kinematic" when set. A disabled Outline still falls through to null. Reading r.material probably creates a per-renderer material instance, which seems acceptable in this harness but is worth a look. Tests should cover calling a handler that has one required struct or class parameter with zero arguments, the choice between overloads, and the new dump lines.